When the game moves from the menu to battle preparation, the music sometimes stutters or never settles on the battle track. The fade-out seems to get restarted over and over while it is still running. Separately, the menu or loading music can keep raising its volume past full when a fade-in target is near the top. The transition should fade out once, switch cleanly to the battle track, and fade-ins should stop at full volume.

The per-frame check starts PlayBattlePrepareSound whenever music is on, the menu sound is off, isbattlePrepareSound is true and there is no splash. The coroutine fades ads.volume down in 0.01 steps with waits between them, and it only clears isbattlePrepareSound at the very end, after it switches clips and calls Play. So on every frame during the fade the condition still holds, and a new coroutine starts. Several of them then run against the same AudioSource at once, which explains the stutter. Clearing isbattlePrepareSound at the start would stop the repeats, but that flag probably means "the battle track is still to come," and other code may read it. I'd rather add a separate in-progress flag. I set it just before the fade loop, reset it after the battle track starts, and have the per-frame condition skip while it is set. The early yield break happens before the flag is set, so it can't leave the flag stuck.

IncreaseSound loops while audio.volume <= volum. AudioSource volume clamps at 1, so with a target of 1 or more the condition never turns false and the loop never ends. I'll also require the volume to be below 1. A test should check that the battle-prepare coroutine starts only once per transition, and that a fade-in toward 1 finishes.